The host's typed-line console cannot drive the phone's voice assistant. I want to type commands that ask the assistant for a program by name or to mute and unmute the hearing aids. That way the assistant path and the shortcuts it offers can be exercised and tested like the other phone events.

Today the command dispatcher sends "open", "push" and "watch" to Platform, and "place", "enter" and "network" to Phone. Nothing reaches the assistant. The Help string lists every command, so it also has to mention the new ones: "assistant program <name>" and "assistant mute <on or off>". I route "assistant" into the same Platform branch as the other things the phone does around the app, rather than giving it its own case. Parsing the words belongs with the handler. A program name can contain spaces, so the handler should take the rest of the line after "program" and not just the first word. Anything malformed should print Help.

This only works if the registered IAIAssistantManager on the droid side is a manager the host can drive. The registration and a phone-side manager with AskProgram and AskMute change alongside this. An unknown program name should be reported, not silently ignored. A test should type "assistant program Restaurant" and check that every instrument's selected program becomes Restaurant. It should then type "assistant mute on" and check that the microphones are muted, and that the More menu's assistant item opens shortcuts that list the programs.